The subscription code in the notifications list controller is hard to read. In Start and OnDestroy, every FriendService callback is hooked up or released by copying the service into a throwaway local and then reassigning the field through an explicit Delegate.Combine or Delegate.Remove with a cast. That is ten verbose lines for five handlers, and it hides which handler goes with which event. The notification and header controllers should be rewritten in the project's usual compact subscribe and unsubscribe form. This makes them easier to review and keeps them consistent with the rest of the UI. Behaviour must not change.

The controller's Start coroutine waits on WaitForServiceInitialization. It then attaches five handlers to GlobalServiceLocator.FriendService: HandleNewFriendRequests, HandleRemoveFriendRequest, HandleOnAddPartyInvite, HandleOnRemovePartyInvite and HandleOnKickedFromParty. After that it calls RebuildList. OnDestroy detaches the same five. Each one is done through a throwaway local (friendService through friendService5), followed by an explicit Delegate.Combine or Delegate.Remove and a cast back to the field's delegate type. The logic itself is fine. The problem is only that it is noisy, and the same pattern repeats across several UI controllers.

The compound operators += and -= on a delegate-typed member compile to exactly this read, then Combine or Remove, then write-back sequence. So switching to them keeps the behaviour the same and makes each line state only the event and its handler. Removal matches on target and method, so a new method-group conversion in OnDestroy still removes the delegate added in Start. The old code relied on the same matching when it built a fresh delegate for Remove. One point to check is that the old form read the locator property once per pair of lines. The compound form on a property chain also evaluates GlobalServiceLocator.FriendService once per statement, so the number of evaluations per subscription is the same.

I am not turning these fields into C# events, even though that would be cleaner. It would change FriendService's public surface, and it would break any code that assigns or invokes these fields from outside. That needs its own review. A small helper for subscribing in bulk would be another option, but it adds indirection for no gain.

One edge case is that OnDestroy here does not check whether FriendService is null before unsubscribing. Some sibling controllers, such as NotificationsToasterMasterController and the friends list controller, do check. I am keeping this file's behaviour exactly as it is and not adding a guard in the same change, so that the rewrite stays purely mechanical. Whether OnDestroy can run before initialization, or after the service is torn down, probably deserves a separate look. Unsubscribing a handler that was never added is harmless with Delegate.Remove, so a destroy before Start finishes only matters if the service is null.

The same rewrite applies to HeaderFriendsNotificationController, with its larger set of handlers, and to NotificationsToasterMasterController. It also covers the PopupTimer OnCountdownComplete hookup in AcceptRankedPopupController, and the friends list controller uses the same style. Any other controllers with the Combine pattern should be converted in one pass. After the rewrite, the System usings that only served Delegate and Action may become unnecessary. I need to check each file before dropping them, since Action may still be used elsewhere in it.

For tests, I want to pin down three things. Each of the five events fires the matching handler exactly once after Start completes. After OnDestroy, firing the events no longer reaches the controller. If the controller is created and destroyed twice, handlers do not pile up on the service.